A GUI can only be built today by constructing every control in code. We want to describe controls in an XML layout file (element name is the control class, properties as child elements) and load it with one call to GuiMgr.LoadLayout, so screens can change without recompiling.

Right now the manager has no way to read a layout. Every label, button and check box has to be constructed and configured by hand. I want a static loader that opens the file with XmlDocument and walks the children of the document element. It skips anything that is not an element, such as comments and whitespace. For each element it resolves a type named after the element inside BaseControl's namespace and assembly, and passes throwOnError so that a misspelt class fails loudly. I could instead have put a central switch or a generic reflection property setter in the loader. I would rather hand the XmlNode to a non-public constructor on each control. That way each class reads its own properties and controls the order it applies them in. A check box, for example, has to set its scheme before it sets Checked.

Each control class therefore still needs that XmlNode constructor. I expect it to register itself in GuiMgr.Controls the way ordinary construction probably does, because the loader never adds anything itself. Failures from those constructors arrive wrapped by Activator. A control that fails partway can be left half made in the list, so the test teardown should clear the lists before it disposes the saved controls. The test should pin down several things. The controls come out in file order with the right positions, sizes, text, font and colour. A named scheme that exists is attached. A missing Text or Texture element is tolerated. An unknown scheme name is ignored. A check box ends up checked after its own scheme is set.